When FormatGrid is called on a GridView that has no columns and no data source yet, the fields are silently ignored and the grid stays empty of columns and formatting. Such a grid should get a captioned, formatted column for each field.

Right now FormatGrid calls PopulateColumns when the view has no columns, then looks up each field by ColumnName and skips any field whose column is null. If the grid is formatted before it is bound, PopulateColumns has nothing to build from, so Columns stays empty. Every lookup then returns null and every field is skipped. The caller ends up with no captions, no formats and no columns.

I only want to create columns in that specific case. So I check whether Columns is still empty after PopulateColumns. Only then do I add a visible column per field with AddVisible(field.ColumnName). A grid that already has columns keeps today's behaviour, where a field with no matching column is skipped. That way I never add stray columns to a bound grid.

Fields arrive in enumeration order, so new columns appear in that order. Once the first one is added, later lookups use the flag I captured earlier, not the current count, so the rest still get added.

A test should format an unbound, empty GridView and check that one column exists per field, with its caption and format. A second test should check that a populated grid gains no extra columns.